The Online panel in the main menu does nothing. Its "find host" and "host" buttons have empty handlers. Hosting should start a game that other machines can discover. Finding a host should locate an advertised game and join it automatically, with no address to type in.

Right now MainMenu's only network reference is the NetworkManager, which it finds by name in Awake. FindHostOnline and StartHostOnline have empty bodies, so those buttons are dead. The NetworkManager object carries Mirror's NetworkDiscovery, probably already set up in the scene, so I'll get it in Awake next to the manager. StartHostOnline then calls manager.StartHost() and, after that, discovery.AdvertiseServer(), which advertises a server that is actually running. FindHostOnline calls discovery.StartDiscovery().

I'll register the OnServerFound listener once in Awake rather than inside FindHostOnline, so repeated clicks don't stack duplicate listeners. The listener calls manager.StartClient with the found server's uri. One edge case needs a look: several responses, or repeated ones from the same host, could call StartClient again while a connection already exists. Tests should check that "hostonline" leaves a running host with an advertised server. They should also check that "find" against that advertisement connects a client.